The scaling and copy routines in the image drawing code use local names that say the wrong thing. The byte stride of a source row is called `xCompress`. The pixel count used as the averaging divisor is called `yImg`. The alpha sum in one scaler is `rb`, while its sibling routines call it `na`. The row offset is `yRV`, and a fetched source pixel is `Color0`. The comments have to explain what each name really holds. I want the names to describe their contents so the routines read consistently, with no change at all in what any routine draws.

Each of these routines follows the same pattern. It builds column spans in `xs`/`xe`, and for every destination pixel it computes `(x2 - x1) * (y2 - y1)` into `yImg`. That value is the number of source pixels in the block, and every channel sum is divided by it. `xCompress` is set to `(int)(WidthSrc * 4)`. It is the source row stride in bytes, and it steps `pRow`, `pSrc` and `pSrcEnd` down one row. Neither name fits: `yImg` is not a y coordinate and `xCompress` compresses nothing. The comments keep translating them ("yImg is the number of source pixels…", "xCompress is the source row stride in bytes"), which shows the names are getting in the way.

In the general scaler with a `Mode` parameter, the four sums are `ra, rb, ga, ba`, and `rb` accumulates byte 3, the alpha byte. The ARGB compress routine and the key-colour scaler call that same sum `na`. So a reader comparing them sees a second red channel that is not there. In the key-colour scaler and the plain key-colour copy, `Color0` is the pixel just read from the source and compared against `Color`, which makes it easy to mix up with `Color`. In the copy routine, `yRV` is `PosY - Y`, the row shift from destination to source.

I intend to rename `xCompress` to `StrideSrc`, `yImg` to `PixelCount`, `rb` to `na`, `Color0` to `SrcPixel`, and `yRV` to `yShift`. The comments that mention the old names get updated in the same pass, so they still refer to real identifiers. One option is to leave the names and add more comments. That keeps the mismatch and adds more prose. Another is to fold the near-identical loops into one shared helper. That is tempting given how much is repeated, but it changes control flow and the per-routine details: the ARGB routine writes alpha, the RGB routine forces byte 3 to 255, one routine leaves byte 3 untouched in its averaging branch, and another blends by `Mode`. I keep this change to a pure rename so it carries no behavioural risk.

Some details need checking. In the `Mode` scaler, `na` is not already declared, so replacing `rb` causes no collision. In the key-colour scaler, `na` already exists and only `Color0` becomes `SrcPixel`. That scaler reuses the variable: it starts as the block area, is reset to 0, and is rebuilt as the count of non-key pixels. `PixelCount` still describes both uses, since both are counts of pixels feeding the divisor, and the `> 0` guard before dividing stays as it is. The `<= 1` tests that choose the nearest-pixel copy also keep their comparisons. The casts stay exactly as they are: `(ulong)PixelCount` in the divisions, `(int)` narrowing on the stride, and the ulong wraparound in `(ulong)(y+yShift)`.

All of these are locals, so nothing outside their methods refers to them and no callers need to change. The one risk is missing an occurrence. The compiler would catch any leftover use of an old name, but a comment could still name `yImg` or `xCompress`. I search for every old identifier afterwards so the comments match the code.

Because the output must not change, a test should compare results for fixed inputs. It should cover a 4× or greater reduction through the ARGB and RGB paths, checking the truncating average and byte 3. It should cover an enlargement where spans are empty and the nearest pixel is copied. It should cover the `Mode` scaler with alpha averaged into byte 3. It should cover a key-colour block with one key pixel in a 2×2 block, averaged over 3 pixels, and an all-key block that leaves the destination untouched. Finally, it should cover the key-colour copy with a nonzero row shift.